Looking up a customer group by name returns the wrong ID. The lookup resolves the name against companies instead of customer groups, so callers get a company's ID, or "-1" when no company has that name. It should return the matching customer group's ID.

The lookup method queries the Company table for CompanyID where Name equals the @Name parameter. It returns that value when a row exists and "-1" otherwise. Because the surrounding code is about customer groups, the ID it produces belongs to the wrong entity. Any later insert or update that uses it would probably link records to a company rather than to a group. Several other classes in the Ekonomi namespace have the same copied lookup with the same mistake, so I'm fixing all of them together. That keeps the classes consistent.

The fix is to query CustomerGroupID from CustomerGroup and read that column from the reader. The @Name parameter binding and the "-1" fallback stay as they are. The string.Format call around the query does nothing, because the query has no placeholders. I'm leaving it alone to keep the change small. A test should insert a customer group and a company with different names and check that the group's name returns the group's ID, while the company's name returns "-1".